The main window's code-behind, which is split across several partial files, is cluttered with noise that makes it harder to read and review. Conversions repeat types the values already have, a constant string is passed through a formatting call, the window is cast to its own type, and some names say nothing or mislead: one method is called `ado`, and a per-item height is called `scrollableHeight`. Please tidy this up so the code states its intent plainly. Behaviour must not change, since this code drives playback, fullscreen and error-overlay handling.

Wherever the window reaches the player, it gets a MainPlayerViewModel, either by casting the "MainPlayer" navigation model's RouteViewModel or by casting its own view model's CurrentVM, and then writes `CurrentVM as PlayerViewModel`. `GetVisibleChannelsList` does the same with `PlaylistVM as TvChannelsViewModel`. If those properties are declared with the concrete types, the `as` is an identity conversion and only suggests a polymorphism that isn't there. I need to confirm that `CurrentVM` and `PlaylistVM` on MainPlayerViewModel really are typed as PlayerViewModel and TvChannelsViewModel. If they aren't, I'll tighten the declarations in the view model rather than keep the casts. The null checks that follow, such as `if (playerVM != null)` and `if (vm != null)`, stay as they are. They still guard against an unset property, so dropping the cast doesn't remove any protection that matters.

The other redundancies are smaller. `String.Format("about:blank", Array.Empty<object>())` has no format items, so it returns the literal unchanged. Comparing against the literal `"about:blank"` is equivalent and reads as intended. Inside the exception-grid handler, `(this as NavigationViewWindow)` casts the window to its own class, so `this.DataContext` and `FindVisualChild<ExceptionGrid>(this)` mean the same thing. Likewise `((Control)navigationView).Template` can use `navigationView.Template` directly, and I'll check that its declared type exposes `Template`. The `datacontext1` temporary, which is only cast on the next line, can go as well.

For naming, `ado()` shows the no-internet overlay, so I'll call it `ShowNoInternetGrid` and update the doc comment on `NEW_VideoWating_InternetConnect` that mentions it. In `GetVisibleChannelsList`, the value is `ExtentHeight / Items.Count`, which is the height of one item, not a scrollable range. Calling it `itemHeight` makes the offset and viewport divisions read correctly. I'll leave the arithmetic itself, including the count clamping, exactly as it is. The `mncontext` local becomes `mainPlayerViewModel` for the same clarity. Because these are private members, the renames shouldn't reach beyond the partial class, but I'll search the project for any remaining references to `ado` anyway.

This is pure refactoring, so the main check is that the project still builds with every cast removed, which proves the property types line up. After that, a smoke test should confirm the behaviour is unchanged. That means the error-stream container hides, the progress ring and pause state update, and fullscreen controls appear. It also means the no-internet overlay still shows when offline and clears when the connection returns.